Some form fields have length limits that are tighter than what they are documented to accept. The W-2 employer city/state/zip field rejects an ordinary entry like "Springfield IL 62704". The 5498-QA beneficiary email is documented as 1–100 characters but fails validation at 40. Valid imported data gets rejected. Each limit should match what the field actually allows, and tests should guard against regressions.

Validation for these properties comes from the data-annotation attributes on the form interfaces. `IW_2.Employers_City_State_Zip_` is marked `[MaxLength(10)]`, which is too short for almost any real city, state and zip combination. `I_5498_QA.BENEFICIARYS_email_` is marked `[MaxLength(40)]`, but its own example-data text says "Must be 1 - 100 characters". The fix is to raise these limits: 60 for the city/state/zip field and 100 for the email, matching the documented range. I'm changing the attributes themselves rather than adding special cases in the importer, so every consumer of the annotations picks up the corrected limits.

In the tests, I'll add a small helper that collects each `ValidationAttribute` on a property and checks that all of them accept a value. That exercises the real attribute pipeline instead of reading `MaxLength` numbers directly. The test should cover both edges of the email limit: 88 characters plus "@example.com" is exactly 100 and should pass, and 101 should fail. `Required` on the W-2 field is harmless for a non-empty string. Other fields whose limits disagree with their documentation probably exist and still need an audit.